When a lode is broken after the arena match has ended (the time is up but the player is still in the scene), the drop it produces carries over incorrectly. After going back to the menu and loading another mode, the drop pool is left in a bad state, so later lode breaks in the next match may not show their drops. Drops from a finished match should be cleared when the player leaves, and the next match's drops should always appear.

Today GameScene listens to gameEnd with dropPooler.OnGameEnd, so the pool is cleaned up the moment the match ends. Play can still go on after that. Once timeIsUp is raised, a lode can still be struck and still spawns a chest that dropPooler hands out. That chest comes after the cleanup, so it probably survives into the next scene and leaves the pool's bookkeeping stale. In the next match, a lode break that reuses that entry can then give a drop that never shows.

The simplest fix is to clean up the pool at backToMenu instead of gameEnd, since leaving the scene is the real end of drop spawning. I leave backPackUI.OnGameEnd on gameEnd. The test follows the whole path. It breaks a lode after time is up and checks that dropPooler has exactly one active chest. It then goes back to the menu and loads Solo_Mining, and asserts that the old chest is destroyed. Next it steps the human onto that spot, breaks every lode, waits, and breaks one lode again so the pool has to reuse entries. Finally it asserts that the last active drop is activeSelf and that no exception was logged.